Whenever a screw design is rerun, the user's chosen solution is thrown away and replaced with the computed optimum. This happens even when the same screw and layout are still among the new candidates. A redesign should keep the user's choice while it remains valid, and fall back to the optimum only when it is gone.

Today ReadDesignOutput builds the candidates and writes the Pass, Warning and Fail results. It then assigns Results = designed and calls SelectDefaultActiveSolution, which probably picks the optimum. The old Results object is overwritten without ever being read, so whatever the user had picked is lost. The fix is to capture Results before the assignment, still select the default, and then let the shared KeepActiveSolution helper in the base class override that default. The helper does so only when the previous active product's ProductID and an identical layout are found: same NbScrews, N_0, N_90, NbScrewsH, NbScrewsV and NbScrewsPerpendicular.

Selecting the default first means the fallback is already in place when nothing matches. It also covers a null previous result or a missing previous active product. The same pattern goes into the sibling design classes, including the per-set variant that matches on IsTop. The doc comment gets updated to match. A test should check two things. A redesign that still contains the chosen layout keeps it as active. A redesign where that layout no longer appears falls back to the optimum. The returned DesignResult should follow the kept solution.